The built-in function table in FourthView and its helper functions are full of explicit (Value) casts on return values, plus a few numeric casts that only widen. Value already converts implicitly from everything these functions return, so the casts add nothing but noise. They make the long list of function definitions harder to scan and harder to extend. I want them gone so each entry reads as the plain math or constructor call it is. Every function must return exactly the same value and value kind as before, and no behaviour may change.

The static operations array builds each built-in as an FDB from a lambda of type (Value[] args, V4Function f) plus a name and argument types. Every lambda body starts with (Value), whether it returns a Math result, a LINQ Max or Min over doubles, a Vertex4D, a MatrixRotate or a TransList. The helper methods do the same. They cast an AxisTransform product, an array built from a List of short, and the output of AutoPolygon.GetValue() to Value before returning. Two entries also cast to (double) first, on Magnitude and on DotProduct4D, and then to Value.

None of these casts is needed. The delegate FDB takes already fixes the lambda's return type as Value, and the helpers are declared to return Value. So the compiler applies Value's implicit conversions at the return point anyway. An explicit cast on an expression that has an implicit user-defined conversion just calls that same operator. Dropping the cast therefore produces the same conversion call, and the code reads as the operation it performs. I am doing this in the same spirit as the other redundant casts in the codebase: the axis sbyte cast, the float casts on DrawSize and the depth views, and the catch filters that only checked the exception type.

I am not adding helper overloads or changing the FDB delegate signature, because both would be bigger than the problem. I am also keeping the multi-line MatrixRotate entries and the float math inside them exactly as they are. Those inner casts, (float)Math.PI, (float)args[0].GetNumber() and (int)args[0].GetNumber(), are real narrowing conversions, not redundant ones. Only the outer (Value) goes.

The edge case I care about is overload resolution on Value's implicit operators. If Value converts implicitly from both float and double, then removing (double) in front of Magnitude or DotProduct4D could make the compiler pick a float conversion it did not use before. The resulting value could then be stored or tagged differently. I still need to check which operators Value defines and what types Magnitude and DotProduct4D return. If there is only a double conversion, the float widens first and nothing changes. If there is a float one, I must confirm it yields the same Number value. The same check applies to the short[] returned by Func_Length, and to whatever AutoPolygon.GetValue() and the AxisTransform product return: there must be exactly one matching implicit conversion. If any of these were only an explicit conversion, the build would fail. That is a compile-time error, so it cannot slip through as a runtime bug.

Beyond the operators on Value, nothing else has to move. The names, argument type lists and Params flags on each FDB stay as they are. The "abs" overloads for Number and Vector, and the two "log" overloads, keep their registrations. The polygon entries (length, polygon, and the convex and star helpers) keep their predicates untouched.

A test should evaluate a sample of built-ins and assert that both the result and its ValueType match what they were before. The sample should include sin, log with two arguments, max and min with several Params arguments, abs on a vector, dot, cross, one rotate function and sel. It should also run length and polygon inside a cell context, so that the short[] and GetValue() paths still produce the same edge and polygon data. Abs on a vector and dot need the closest attention, because they are where the numeric cast disappears along with (Value).